Reading a register through a station's cached blocks is off by one. A register exactly at start + length counts as inside a block that ends one register earlier. The read then returns a value from past the block's real data, or from the wrong block, when it should come from a later block or miss. Reads should only match registers the block actually holds.

Each cached block in the cycle array keeps its station address in cycle[0,0], its start register in cycle[0,1] and its length in cycle[0,2]. The value and string rows are indexed by register minus start. Both lookup paths test register <= start + length. This means a block of length N accepts N+1 registers. For the last one, it reads cycle[1, N] and cycle[2, N], one slot past the block's data. That slot probably holds zero or a stale value, and it could also go out of range if the array is sized exactly. Since the first covering block wins, it can also shadow a following block that starts at start + length.

The fix is to make the upper bound exclusive in both places and to correct the comment so it says the block covers start to start + length - 1. I am not changing how blocks are stored, so the indexing stays the same. A test should check that reading start + length - 1 returns the last stored value. It should also check that reading start + length, when a second block starts there, returns the second block's first value.